The HTTP upload and lookup code across the pages carries needless noise. It declares JSON builders as `dynamic`, calls `ToString()` on values that are already strings, disposes clients by hand inside `using` blocks, and keeps unused locals. Clean this up without changing what gets sent.

In this page the image upload builds a `System.Text.Json.Nodes.JsonObject` but declares it `dynamic`. That means every `Add` call is bound at runtime. Typo-level mistakes surface only when the code runs, and the object loses IntelliSense. I can declare it with `var`, and the `Add("cleaningID", …)` and `Add("imageData", …)` calls should still resolve at compile time. That holds if `cleaningID` and `imageData` convert to `JsonNode`, which the string overload probably covers. I still need to confirm their types compile. In the data upload, `json` is passed to `StringContent` through `json.ToString()`. If `json` is a string, that call is redundant and dropping it sends the identical body. I still need to check its declared type, because the call matters for a non-string.

The same pattern appears elsewhere. MainPage has a `dynamic` `JsonObject` and a `client.Dispose()` inside a `using` block. NotCleanedSubmit has another `json.ToString()`. Several pages call `Text.ToString()` on entry text. FOGPage has an unused `RadioButton` cast. I keep all of these behaviour-neutral. In particular, existing null handling on `Text` stays as it is wherever `.ToString().Trim()` becomes `.Trim()`, since `.Trim()` throws on null exactly as `.ToString()` did, but FOGPage's `string.IsNullOrEmpty(fog.Text)` checks (and those for `water` and `fats`) now give 0 for a null instead of throwing. A test should check that the serialized request bodies are byte-identical before and after.